Many calls in this file, and in the neighbouring Addon.Common helpers, cast `null` to a type the compiler already knows. Examples are `(string)null` passed to `IFormattable.ToString`, `(Tuple<string, string>)null` passed to the metadata sequence constructors, and `(FSharpOption<FSharpMap<string, string>>)null` used for "no metadata". These casts make long, dense lines harder to read and review. I want these redundant null casts dropped wherever the argument type is already fixed. Behaviour, logging, telemetry tags and the built metadata must stay exactly as they are.

The code passes literal nulls through explicit casts in several places. The content-length check builds a `FailureAppstate` action tagged "content_length_missing" and casts its metadata slot to `FSharpOption<FSharpMap<string, string>>`. The guid and size formatting branches call `formattable.ToString((string)null, (IFormatProvider)CultureInfo.InvariantCulture)`. `SizeMetaDataSequence` and `EtagMetaDataSequence` are created with a trailing `(Tuple<string, string>)null` current value at pc 0. The sibling files have the same pattern. They use `(Unit)null` as a return value, `(FSharpOption<int>)null` as the `PostAndReply` timeout, and a cast null for the metadata argument of the curried telemetry `Invoke`.

None of these casts does any work. A null literal converts implicitly to any reference type. In each call the parameter type is already fixed in one of three ways. Sometimes the generic arguments are spelled out, as in `Tuple<...>`, `either.Bind<long, ...>`, `either.Return<Unit, ...>` and `NewChoice1Of2`. Sometimes the method has a single parameter of known type, as with `FSharpFunc.Invoke`. Sometimes the target has only the one shape, as with `IFormattable.ToString(string, IFormatProvider)`. The casts add noise to lines that are already very long and nest many F# core types. That noise is why a reader has trouble finding the real arguments.

The one point I need to check before removing a cast is overload resolution. A cast null can be what picks between overloads. If I drop it where two candidates take a reference type in that position, the call becomes ambiguous or quietly binds to a different overload. For `IFormattable.ToString` there is only the one two-argument signature, so that case is fine. The sequence constructors probably have a single four-argument constructor each, but I still need to confirm that. I also need to confirm `PostAndReply` on the parameter-state mailbox. There, null has to keep meaning "no timeout", which is the same as passing None for the optional int. If any site turns out to be ambiguous, I leave its cast alone.

I could also write `FSharpOption<...>.None` or `default` instead of a bare null. For F# options, None is represented as null, so either form would behave the same. I still prefer the bare literal. Swapping in a different expression turns a purely cosmetic tidy-up into something a reviewer has to reason about, while dropping the cast keeps the value visibly identical. I also leave the `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` and the `FSharpFunc` casts on the closure objects untouched. They are not null casts, and removing them would widen the review for no gain.

The other Addon.Common files get the same treatment so the style stays consistent. Those are the downloader helpers in the V4 utilities and the V1/V2 logging and telemetry closures. The null passed to `either.Return` and to `NewChoice1Of2` has to remain the unit value. The telemetry closures still have to return null as `Unit`, and the metadata argument to the telemetry function still has to reach it as None.

I don't expect any behaviour change, because the compiler emits the same null load either way. Tests should pin down the observable paths anyway. A None expected size must still produce a `FailureAppstate` action tagged "content_length_missing" with no metadata, and `VerifyDownloadedFile` must never be invoked. Guid and size text must still be formatted with the invariant culture. Enumerating the size or etag metadata source twice must still yield both pairs both times. The map built from the size sequence must still hold the same entries. On the logging side, a state with no loaded parameters must still drop the message without raising.